The two discovery methods, DiscoverBroadcast and DiscoverPerAdapter, take a parameter called waitaMoment. The name gives no unit and no hint that it is a pause before discovery starts. Callers have to read the body to learn that it goes straight into Thread.Sleep as milliseconds and that zero or a negative value skips the pause. The parameter should have a name that says plainly it is a delay in milliseconds, and the doc comments that mention it should match. How discovery behaves must not change.

Both methods start the same way. If waitaMoment is greater than zero, they call Thread.Sleep with it, and only then do they send broadcasts or walk the network adapters. After that the value is never used again. The listening loop in DiscoverBroadcast runs while elapsed time is at most 1000 milliseconds, whatever the parameter holds. The summary on DiscoverPerAdapter says each adapter adds about a second on top of the parameter. So the value is only an initial delay measured in milliseconds. The name waitaMoment hides the unit and reads oddly, which is why the behaviour has to be explained in comments instead.

I'll rename the parameter to delayMs in both signatures and their bodies. I'll also update the two comments that refer to it: the one about the one-second window and the XML summary on DiscoverPerAdapter. A doc-only fix or a TimeSpan parameter would also address the confusion. The doc fix leaves the name as misleading as before. A TimeSpan changes the type, so every caller would need rewriting, which is more than this needs. A rename keeps the int type and the sleep-only-when-positive rule exactly as they are, so zero and negative values still skip the pause.

Positional callers compile unchanged. Any caller that passes the argument by name, as waitaMoment:, will break, so I still need to search the project for that. Behaviour does not change, so I don't need a new test. Existing tests, if any, should still show three things. A zero or negative delay adds no pause. A positive delay pauses before the broadcast goes out. The listening window is still about one second and is not stretched by the delay.